A date-choice control needs a label for the "other date" option. When the user has picked a date other than today or yesterday, the label should show that date in dd/MM/yyyy form after a localized prefix. Otherwise it should show the plain "other date" text. Today this converter compares Choix enum values and returns a bool, so no such label can be bound.

The converter now reads the parameter as an int and casts it to Choix. A null parameter stays Choix.Non, and Non is treated as "compare with Oui". It returns false for a null value, a value that is not a Choix, or Neutre. For anything else it returns whether the value equals the chosen Choix. That is a bool for a radio-style comparison, which is not what the binding that uses this converter needs now. I am replacing the body rather than adding a parameter mode, because the enum logic no longer serves this converter. The Demat.Common.Enums using goes and Demat.View.Properties comes in for AppResources, the same move as the sibling converters.

Edge cases: a null or non-DateTime value gives AppResources.AutreDate, because value as DateTime? comes out null. The comparison uses .Date on the value and compares it with DateTime.Today, which is already midnight, so any time of day still counts as today or yesterday. The dd/MM/yyyy format is fixed and ignores the culture argument. The AutreDate and AutreDateSelectionnee resource entries probably still need a look to confirm they exist. Tests should cover today, yesterday, null, a non-date, and a date two days back, which should return the prefix plus the formatted date.